When a JSON data source holds date-like strings, such as "2023-01-05T10:00:00", the values reach the generated PDFs reformatted rather than exactly as written in the file. String values from JSON should be passed through unchanged, so users control the date format in their output.

Right now `LoadDataSet` reads the whole file with `File.ReadAllText` and hands it to `JObject.Parse`. That parse runs with Newtonsoft's default settings, where `DateParseHandling` is on. So any string that looks like an ISO date becomes a `JTokenType.Date` token holding a `DateTime`. When the record values are later copied into the table, that `DateTime` probably gets turned back into a string using the current culture. The original text is lost, and the timezone offset may be shifted or dropped too.

`JObject.Parse` has no way to change this setting. So I'll build a `JsonTextReader` over a `StreamReader` on `FilePath`, set `DateParseHandling.None`, and call `JObject.Load`. The `using` disposes the reader, and through it the stream. The rest of the loop stays as it is, because the properties still come out as JArray values containing JObjects. A test should load a file with an ISO date string plus a timezone offset and assert that the cell text matches the input exactly.